When one picture in a category has no file on disk, the picture library shows the wrong thumbnails for the pictures after it. Listing a category a second time can also fail, because the thumbnail files from the first listing stay open. After the tree is rebuilt, the Delete and Update buttons stay enabled even though nothing is selected. Each picture should show its own thumbnail, thumbnails should not hold their files open, and the buttons should only be clickable when something is selected.

The listing loop adds an image to imageList only when the thumbnail loader returns non-null. It then builds each ListViewItem with the row index i as its image index. When a row's picture is missing, no image is added for it, so every later item points one slot too far and shows a neighbour's thumbnail or none at all. Using imageList.Images.Count-1 right after the Add ties each item to the image just added. Separately, the loader's thumbnail branch opens a FileStream and returns new Bitmap(fs) without disposing either. GDI+ keeps the stream, and with it the small_ file, for as long as the bitmap lives. I wrap both in using blocks and return new Bitmap(bmp), an independent copy, so the file is released. Simply disposing the stream is not enough, because the Bitmap built on it needs the stream to stay open.

The GCBJ ImageWH form has the same two defects, so it gets the same fixes. IntTree clears the tree, which leaves no selection, so it should also disable buttonDelete and buttonUpdate. Tests should check, with a missing file in the set, that each item's thumbnail has the right colour. They should check that the small_ files can be opened exclusively after a second listing, and that both buttons are disabled after a delete rebuilds the tree.